The sales invoice POS form keeps two sets of state for the same things. The parts written with word names (save flags, add and edit flags, the invoice header and line views, the sales data set, the current row, the date and number controls, the item grid, the helper) each hold a fresh, unconnected object. So they read empty views, miss a failed save step flagged elsewhere, and touch controls that are never shown. Both halves should see one shared state. The popup over the zip code list is also named as a currency popup, which misleads anyone reading the form.

Right now the form declares a long list of word-named fields next to the letter-named ones. Most of them are initialised on the spot with their own instances: dsSalesInvoice and SaleAcDB are each a new dsInventory, dtMainDataInvoice, dtvInvoiceHeader, Sales, dvSalesDetail, salesLinesView and the rest are each a new DataView, and deTransDate, dtpBusDocDate and dtpReceiptDate are each a new DateTimePicker. cbLocation is a new TextBox, and grd3DJPEG and grdSalesItem are a new grid and view. The flags isSaveOk, pblnCommit, isAdd, isEditing and the others are plain bools. None of these ever gets tied to the data set atvt, the views atvq and atro, the current row atrp, the controls atvh and atvv, or the flags atsj, atrz and atry that the rest of the form actually drives.

That is the cause. When a word-named step clears isSaveOk after a failure, the letter-named save, which checks atsj, carries on. When a step reads dvSalesDetail, it walks an empty view with no table behind it rather than the current invoice's lines. Each of those names already has one real counterpart in the form, so the fix is to make the name be that counterpart rather than a copy of it.

I could rename every use of the word names across the pieces to the letter names. That means touching many call sites, and several word names point at the same thing; five views, for example, all mean the open invoices' header view. The partial file that already forwards word-named methods to letter-named ones points to a cheaper route. I can remove these field declarations here and add properties with the same names in that file, each returning the shared field. Where a piece assigns to a name, such as isSaveOk, pblnCommit, pblnAdding, pblnEditing, drowMaster, currentReceipt and fdrCurrentRow, the property gets a setter. The rest can be read-only. The fields and the properties cannot both exist under one name, so the declarations have to go. Unused stray fields such as maTtlAmt, oCmdNoExec, postingEnabled and toolbarRefresh become views of atte, atsj and atrl.

There are some edge cases. cbLocation changes from a TextBox to a ComboBox, because it now stands for atvh. Any code that uses only Text or events common to both will still compile, but uses that depend on TextBox-only members still need a look. The read-only aliases (isAdd, isEdit, postingEnabled, oCmdNoExec, the views) will break any existing assignment to them, so I have to check that nothing assigns to them. Giving a view a new DataView would now be an error rather than a silent swap, which I prefer.

Since the views now stand for the real ones, they have to be bound. In InitializeComponent I set atvq, atwp, atro, atvp, atzy, atwb and auat on the atvt tables, and atzx, atvu, atzv and the customers view on atvm. While I am in there I will rename CurrencyPopup to ZipCodePopup, because atzx is bound to the ZipCode table. I will also update the constructor comment that describes atru.

A test should check that a failed step setting isSaveOk to false shows up as atsj being false, and the other way round. Once InitializeComponent has run, dvSalesDetail, salesLinesView and dtlDataInvoice should return the same DataView instance as atro, backed by atvt.SalesDetail. Setting drowMaster should change what currentReceipt returns. The zip code popup should build and show rows from atvm.ZipCode.